The date range bar has three related problems. Assigning its RangeOverview content fails or corrupts the bar, because the value does not get its own storage and collides with the range minimum. The selection thumb is drawn in the wrong place whenever the range does not start at zero, since its offset ignores where the range actually begins. And panning the selection should move both ends by exactly the same amount, from their values at the start of the move, so the selection width is kept. RangeOverview should work as a normal bindable property, and the thumb should line up with the selected dates.

Right now the RangeOverview CLR wrapper reads and writes MinimumProperty. Setting an overview element therefore tries to put a UIElement into the numeric minimum. Reading it casts whatever Minimum holds to UIElement. Either way it breaks, and XAML binding to RangeOverview has nothing real behind it. The fix is a dedicated dependency property with a null default, wired into the wrapper. I register it by name with the same owner type as the other properties. No change-callback is needed yet, since nothing reacts to the overview changing.

UpdateThumb multiplies ScreenUnitsPerViewportUnits by the raw SelectionMinimum. That is only right when Minimum is zero. With a non-zero Minimum the thumb is pushed right by Minimum times the scale. The offset has to be measured from Minimum. The width term is already a difference of two selection values, so it stays as is. A test should set a non-zero Minimum, select a sub-range, and check that ThumbOffset equals the scale times (SelectionMinimum − Minimum). This edge matters here because the range minimum defaults to a 1985 date.

In the move logic, both branches use `+=` through the CLR properties. Each read-modify-write sees whatever the first assignment left behind. If the first write triggers coercion or a change callback that touches the other end, the second end moves from a shifted base and the width drifts. I want both new values computed from the lowerBound and upperBound captured before the move, and written with SetValue. I keep the existing order: lower first when moving left, upper first when moving right, so the pair never crosses mid-update. A test should pan the selection in both directions, including up to the clamp at Maximum, and assert that SelectionMaximum − SelectionMinimum is unchanged.